The QR error-correction code jumps to a cleanup label called l0 whenever an RS block allocation or correction step fails, and also reaches it on success. That name says nothing about what happens there, so readers have to scroll down to learn that it is the shared release path. The label should have a name that says its purpose. Behaviour must stay exactly the same.

In the RS block construction, each failure check does the same thing. When pRS is null, nRet is set to QRERROR.NO_ALLOCATE_MEMORY. When GetRSCorrectCode returns non-zero, its value stays in nRet. Either way the code jumps to l0. Normal completion falls through to the same label, and the comment notes that nRet carries the result. After the label comes the freeing of state, starting with the QR_MODEL_1 check on pCodeWord. The goto itself is fine, because it gives a single exit with cleanup. Restructuring into try/finally or nested ifs would touch much more code and risk changing which buffers get released. So I will only rename the label to release and update every goto that targets it: two in the first block loop and two in the second.

Labels in C# are scoped to their method, so the rename cannot collide with anything outside this method. The QR square routine elsewhere uses the same l0 pattern, and I'll rename it too for consistency. The existing Japanese comments on the gotos stay as they are. Since nothing changes at runtime, the existing tests are the check. They should still cover that a failing GetRSCorrectCode returns its error code and that a successful encode produces identical codewords.